The ServiceType enum carries extra members (ConfigurationService, DocumentService, ProcessService, ActivityServer) that are only second names for the Configuration, Document and Process values. Because several names share one value, anything that turns a ServiceType into text, such as the service-host display name, can come out inconsistent, and readers cannot tell which name is meant. Callers across the RT API, including the event-driven service client, should use only the single canonical name for each service. Every client must keep building exactly the same endpoint URLs as it does today.

Both EventDrivenService constructors build two HTTP clients, one for the configuration service and one for the process service. Each client gets its URL appendix from an ApiVersionHelper that is created with OEM.ServiceType.ConfigurationService or OEM.ServiceType.ProcessService. Those are alias members that equal Configuration and Process. The first constructor passes versionOverride and uses the endpoints from options. The second appends the appendix to a raw serviceUrl and uses the default authenticator. The aliases are being dropped from ServiceType because duplicate values in a [Flags] enum make name lookups ambiguous. For example, GetServiceName should read "Configuration;Process", and with several names per value the enum's text output probably cannot be relied on to pick the canonical one. Once the aliases are gone, this file stops compiling until it uses the real names.

One option is to keep the aliases and mark them [Obsolete]. That is not enough: the duplicate-valued members would still sit in the enum and still confuse name resolution. So I switch the four references here to ServiceType.Configuration and ServiceType.Process. The numeric values are identical, so ApiVersionHelper receives the same input. ServiceAppendix, the inserted version, the resulting Uri, the authenticator wiring and the three-minute Timeout on the config client all stay the same.

The other call sites need the same treatment. ConfigurationServiceHttpClient's obsolete constructor uses ActivityServer, which is also equal to Configuration, so switching it to Configuration does not change its value, only its readability. The internal constructor of that client, both ProcessServiceHttpClient constructors, GetServiceEndpointsAsync, and the document code that looks up ServiceInfos by DocumentService all move to the canonical names. The enum's summary should also stop claiming that RT API names map onto it. Any remaining uses elsewhere in the project still need a search, because the compiler will reject each one.

Tests should pin down the canonical names. ServiceInfos looked up by ServiceType.Process should still give the localhost process address and the "api/processService" appendix. GetServiceName should print canonical names, or the short forms when many services are combined. For this class, a check that the URIs built from a serviceUrl are unchanged would confirm that the rename had no effect on behaviour.